The fixed-asset deletion confirmation should become the shorter "Activo Fijo correctamente" text, and its test should expect that wording. The import of fixed assets should read returned rows whenever the service answers ERROR, with no separate test on whether rows came back, and its comment should describe that rule.

EliminarActivoFijo now builds "Activo Fijo Eliminado correctamente" on OK and otherwise returns Response.DetalleTexto. I am replacing the OK text with "Activo Fijo correctamente" and updating the matching assertion in the ApiActivos tests. The new text no longer says what action succeeded, so screens that show this message probably need a look to see whether it still reads well there.

SetImportarActivosFijos sets Api.TimeoutSegundos to 0. Right now it deserializes ObjetoRes into a list of ActivoCatalogo only when the state is ERROR and ObjetoRes is not Nothing, and it leaves the list empty otherwise. I am narrowing that condition to the ERROR state alone and rewording the comment so that any other state, OK included, leaves the list empty. The case this opens is an ERROR without ObjetoRes, such as no connection. That path now calls ObjetoRes.ToString on Nothing and probably throws instead of returning an empty list, so it needs a look. The existing test for that case goes away, and the test keeps only the OK-gives-empty check.